The enregistrement helper that builds titles for contained works no longer matches the APIs it calls, so the data layer does not build. The call into the same-family titraille factory, the contained-title builders (titles, calculated titraille, native titraille, ISBD zone 7.4 text) and the category given to a title-ensemble's TitrailleDetails all use names that no longer exist. The helper should compile again and keep producing the same output: the "Contient : " and "Contient aussi : " texts, the sort and search titles, and the native and calculated titraille. The ensemble details should carry a category that exists.

Today this helper builds the titraille for a record's contained works. It first sets properties on enregistrementsContenusSameFamilleTitrailleFactory, such as NeedTitrailleNative and NeedTitrailleDetails, and then calls Generate with thirteen explicit named booleans, every one of them false. Later it calls BuildTitresContenus, BuildTitrailleContenuCalculee, BuildTitrailleContenuNative and the zone 7.4 builder with named arguments like sortByAuteurs, appendTypeTitre, titreFunc, titreMentionNumerotationList, liaisonAuteurLookup, authorsDict, sortTitres and searchTitres. It also sets the ensemble's TitrailleDetails.Categorie to CategorieEnregistrement.Titre.

The cause is drift between the callers and the code they call. Generate now probably takes no arguments and reads its switches only from the Need* properties, which this code already sets just before the call. The builders have renamed their parameters: the ordering flag is now appendDots, the quoting flag is useQuotes, the title projection is idOeuvreToTitreNorme or idOeuvreToTitreXml, the numbering map is etmnPerIdOeuvre, the author lookups are olasPerIdOeuvre and formeNominalePerIdLiaisonAuteur, and the out parameters are sortTitresContenus and searchTitresContenus. The category enum seems to have been reorganised as well. Neighbouring helpers move from Normal to Oeuvre and from ProduitApplicatif to Produit, so Titre is probably gone too. A title ensemble is a grouping of works, so Oeuvre is the closest fit.

I could turn the named arguments into positional ones to avoid future renames. I prefer to keep them named and only update the names. Several parameters in a row are booleans, and positional true/false there would be easy to misorder without anyone noticing. For each call I carry the value across by position. Where sortByAuteurs was false, appendDots gets false. Where appendTypeTitre was true, useQuotes gets true, and where it was false, useQuotes gets false. The lambdas and dictionaries stay exactly as they are and only take the new parameter names. BuildTitresContenus receives the raw Titre XML, so it uses idOeuvreToTitreXml. The others receive the normed title, so they use idOeuvreToTitreNorme. For Generate I drop the argument list and let the properties drive it.

There are a few points to be careful about. The old Generate call passed false for every need, while the properties said otherwise. If the old overload let those arguments override the properties, the factory would now compute titraille native or details where before it did not. I still need to check what the factory does with its properties so the output for the zone 7.4 and details cases is what we expect. The ranges passed to the builders stay the same: 0 to idOc_idList.Count for the first zone 7.4 text, 0 to maxResult for the prioritised lists, and maxResult to idOc_idList.Count for "Contient aussi". The native titraille call keeps the real titlePrefix ref, and the other calls that norm titles keep dummyTitlePrefix.

Other code depends on the same renames. The sibling helpers switch ertla.Mention to ertla.FormeNominaleAuteur and includeTomeOrPartie to includeNumerosParties, and EnregistrementDataService gains shared state for ConvertTitreFormeResult. Any other caller of these builders or of the enum values Titre, Normal and ProduitApplicatif probably needs the same update, and a build across the solution should find them.

A test should pin down a record with contained works above and below maxResult. It should check that the "Contient : " and "Contient aussi : " strings keep their quoting, that the sort and search title out values are filled, and that the native and calculated titraille texts match. It should also assert that the title ensemble's TitrailleDetails.Categorie is Oeuvre. Finally, it should cover a case where the same-family factory runs with NeedTitrailleNative or NeedTitrailleDetails set, to confirm what the parameterless Generate produces.